When a toolbar definition starts on an AddLink tool, its DefaultElementToolTypeKey is ignored. The current element key keeps whatever value it had before, so the wrong link type, or none, can end up selected. Only an initial AddNode tool picks up the default key today. An initial AddLink tool should pick it up the same way.

Separately, choosing zoom-to-fit-page or zoom-to-fit-width while no graph is loaded dereferences a null ModelVM.CurrentGraph and crashes. These zoom commands should do nothing harmful when there is no current graph. They should still update the animation flag and the fit mode.

During initialization, the code sets CurrentToolType from definition.InitialToolType after building the buttons. It then applies definition.DefaultElementToolTypeKey to CurrentElementToolTypeKey only when the tool is AddNode. The existing comment already admits the gap. For AddLink, the setter does not clear the key, and the default is never applied either, so the key carries a stale value. AddLink is an element tool just like AddNode, so I'm widening the condition to cover both. I'm keeping the non-empty check, so a definition without a default still leaves the key alone. Non-element initial tools still go through the setter, which the comment says clears the key, and that part is untouched.

In the tool handler, the ZoomToFitPage and ZoomToFitWidth branches write ViewPortInfo on ModelVM.CurrentGraph and later call RaiseCanvasSizePropertiesChanged on it. Neither call is guarded, so with no graph loaded they throw. I'm guarding each call on the graph with a null check. The AnimateZooming and AutoFitMode assignments stay unconditional, so the chosen mode still applies once a graph appears. I'm leaving the order as it is: viewport, then animation flag, then fit mode, then the re-raise. The comment there says the fit must be computed against the new viewport. Returning early from the whole case would also skip the mode change, which I don't want. The Select fallback inside the width case stays as it is. I haven't checked the other cases, such as Delete, for the same null exposure. That needs a look, but it isn't part of this change.

Tests should pin down three things. A definition with InitialToolType AddLink and a default key ends up with that key as CurrentElementToolTypeKey. The AddNode behaviour is unchanged. Raising the fit-page and fit-width tools with a null CurrentGraph does not throw and still sets AutoFitMode and AnimateZooming.